The script-execution types the state machine engine depends on have moved out of MelveRel.Engine.ScriptExcute.Common and into the BelreVan.ScriptExcute library. The SCXML event dispatcher and the model and executor sources around it still point at the old location, so the engine no longer builds against that library. The dispatcher needs to compile against BelreVan.ScriptExcute again. Its delayed and scheduled sends must keep working as they do today: when one completes, the suspended script resumes and the executor runs one further, non-chained step.

Today the dispatcher imports MelveRel.Engine.ScriptExcute.Common. It also has four scheduler callbacks that do the same two things. Each one calls es?.Resume(), then casts ctx.SCInstance.InternalIOProcessor to SCXMLExecutionContext and calls SCXMLExecutor.TriggerStep(chained: false) on it. The first fix is the import: it has to become BelreVan.ScriptExcute. Several sibling files in the engine need the same one-line swap. A few of them also stop building an error event with (int)TriggerEvent.Type.ERROR and use TriggerEvent.ERROR_EVENT instead.

The TriggerStep calls are tied to the parameter name "chained". SCXMLExecutionContext is being redefined next to this work, so SCXMLExecutor probably gets touched as well. I'd rather not depend on what that parameter is called, so I'll pass false by position. That keeps the meaning (a single, non-chained step) while removing the name dependency. The exact signature of TriggerStep still needs a look: this only stays correct if its first boolean parameter is the one that means chained.

The callbacks still hinge on the `as` cast succeeding. The new context returns itself from GetInternalIOProcessor, so SCInstance.InternalIOProcessor should end up pointing at it. I haven't confirmed how that property is set, though. If the cast fails, the null-conditional quietly skips the step, which would be hard to notice. A test should schedule a delayed send and let the callback fire. It should then check that the suspended script resumed and that exactly one step ran afterwards, with no chaining of further steps. It should also check that a failed content expression still queues an error.execution event of the error type.